On Mono, cancelling a report's set-up closes that form during its Load, yet it stays in the application's open-forms collection in a disposed state. The main form's loop that counts and handles other open top-level forms then treats it as live. Disposed forms should be skipped so behaviour matches .NET.

The loop walks My.Application.OpenForms backwards. It skips frmMain and any form that has an MdiParent, and the rest are checked by name against default instances such as My.Forms.frmMain_AP, apparently to count real stand-alone windows in OpenForms. On Mono, a form that closes itself inside its Load handler, as a report set-up does when the user cancels, stays in OpenForms after it has been disposed. Reading its Name or counting it as open is wrong, and touching it may throw. The fix is to add a Not IsDisposed check to the existing guard. The loop then ignores such entries the same way it ignores MDI children, and the rest of the body stays untouched.

Filtering here is simpler than trying to change how every report form closes during Load. I'm keeping the check inside this condition so that short-circuiting with AndAlso keeps disposed forms away from the name comparisons. Those comparisons use My.Forms, which may create default instances as a side effect. A test should cancel a report set-up on Mono and then confirm the open-forms count and the later behaviour are the same as when no report was opened.